Two scrap-slip screens have no automated checks. In the add screen, with the default setting that does not preload goods, a user types part of a good's name or part of its code and expects to see that one good from the chosen warehouse. In the edit screen, opening a slip whose warehouse is not first in the warehouse list should show that slip's own warehouse. If the box falls back to the first entry, new and changed recovery lines go to the wrong warehouse. I want tests that fail whenever either behaviour breaks.

The scrap add form, frmGoodsBaoFeiAdd, takes its project through SetProjectInfo. setInfo then gives it a TBaseBFHS header with the warehouse code and date, plus a display name. Its goods grid, dgvAvaliable, is driven by the txtGoodName and txtGoodCode text boxes. Under the default configuration the grid is not preloaded, so the only way to see a good is to type in one of those boxes. Nothing checks that typing really finds a good in the chosen warehouse. A test has to build that situation and type, the way a user would.

For the add form I create a fresh warehouse with SalesTests.AddStore. I insert one T_Good row whose code, barcode and name are unique, and give it stock in that warehouse with TBaseGoodNum.SetGoodNumNew. Then I open the form, call Show, and pump the message loop once. The controls are private, so I reach them by reflection on non-public instance fields. Setting Text on a TextBox should raise whatever handler filters the grid, though that needs a look to be sure. I type a fragment from the middle of the name, "选货螺", so that a contains-style match is covered and not just a prefix. Then I clear the name and type a code prefix, "BX-G". Clearing first matters. Otherwise the code search would run with the name filter still in place, and I would not know which one did the work.

The assertion for each search is that exactly one non-new row is in the grid and that its gNo is the good's code. I skip the new-row placeholder because the grid may allow adding rows. Assert.Single catches two failures at once: an empty result, and a search that pulls in goods from other warehouses or unrelated goods.

For the edit form, frmGoodsBaoFeiUpdate, the worry is the warehouse combo box. It probably fills cmbBaseNo from a parallel baseNoList of codes and may select index 0 by default, not the slip's BaseNo. A test with a single warehouse would prove nothing. So I add a decoy warehouse first and then the real one. I also assert that the real warehouse's index in baseNoList is not 0, so the test fails loudly if the ordering ever makes the case trivial instead of passing for the wrong reason. If IndexOf returned -1, the next assertion would fail too, which is the right outcome.

To build the slip I stock a good with PutGoodInStock and save a TBaseBFHS through Add, asserting that it returns 1. It is unaudited, using TConst.UnShenHeMark. I add one TBaseBFGood line that is a "冲减" entry of -1 and not yet done. The form needs a logged-in user, so I use TUserManage.UserLogin for admin, then the project, then SetInfo with the slip. After Show and DoEvents, I check that the code at cmbBaseNo.SelectedIndex in baseNoList equals the slip's warehouse. Checking the selected code, not the displayed text, ties the test to what saving will actually use.

Both tests use unique codes, BX-* and BU-*, and their own new warehouses, so they should not collide with other tests sharing the database. Each form is disposed through using. No production code has to change for these checks.